The land, task and building-stage enums have been collapsed into a smaller vocabulary. There are now two land states, untamed and claimed, and the separate seed task is folded into planting. This file still uses the old members, so the project no longer builds. The crop-choice reservation scan and the expansion search need to compile against the new names and behave the same, so planning and forest expansion keep working.

This file still uses members that no longer exist. The reservation loop skips any helper whose task is neither `TaskType.Seed` nor `TaskType.Plant`. The expansion search collects cells whose `Land` is `Land.Forest` and that sit next to a farmable cell. The other files now use `Land.Wild` for the uncleared state, and it covers what was `Forest`, `None` and `Locked`. They use `Land.Clear` for owned ground, `TaskType.Plow` in place of `Husband`, and `BuildingStage.Build1` in place of `Active`. So I map `Forest` to `Wild` in the expansion scan. Its meaning holds: a wild cell bordering farmable land is a candidate, and the sort by `nearer` stays as it is.

For the reservation loop, `Seed` is gone and planting covers that work, so the skip condition only has to test for `Plant`. The simplest edit swaps `Seed` for `Plant` and leaves the comparison written twice. That is redundant but correct, and worth cleaning up later. The comment still says "seed or plant task". It reads fine as a description of planting work but could be reworded. The rest of the reservation rule is unchanged: in-bounds index, no plan, unreserved, plannable.

I also give `ChooseCore` a default of null for `scan`. It already falls back to `TotalsFor` when `scan` is null, and callers that have no precomputed totals can now leave it out. Tests should pin down three things. A helper holding a Plant task reserves an unplanned, plannable cell. Expansion picks wild cells next to farmable land in distance order. Calling `ChooseCore` without totals matches calling it with `TotalsFor`.